GameMain no longer builds against the shared language settings: its two Japanese-only checks use a language enum that no longer exists where it expects. It needs to use the current language type so the Japanese SDK handling and first-launch storage notice keep working.

GameMain compares Lang.lang against (int)Lang.Language.Japanese in two places. One is in Start, before the SDK-name check. The other guards the first-launch path where no zip key is saved yet, so a storage-permission notice is shown before the host is created. The language type now probably lives in the Core.Framework namespace, with a Japanese member named JP under langType. NetWraper and SocketProxy also import Core.Framework, so I expect the old reference simply no longer resolves here.

I'll import Core.Framework and compare against (int)Lang.langType.JP, leaving both conditions otherwise untouched. I won't add a local alias or shim enum, because that would duplicate the language list. I still need to confirm that JP has the same integer value Japanese had. Otherwise a stored Lang.lang would stop matching. A quick check should pin down that a Japanese setting still triggers the SDK branch and the permission notice when the zip key is null.